When a user saves the general info fields of an order product, the base price does not refresh, even though the configuration says the price depends on that general info. The price should update on save whenever the configuration names order product general info as a dependency.

Today the save path checks customBasePriceDepends for CustomBasePriceDepends.CustomFields before it calls RaiseBasePriceLabelAndValueChangedEvent. The fields saved here are probably the order product general info, and the configuration describes that dependency with CustomBasePriceDepends.OrderProductGeneralInfo. So the check tests the wrong setting, and a configuration that lists only the general info never refreshes the price. I will test OrderProductGeneralInfo instead. I will not check both values, because the refresh should follow the dependency that matches what is actually being saved. The comment above the check still says "custom fields", so it needs a look as well.

The name CodelistItem probably exists in both Ixritec.BusinessLayer.Codelists and Ixritec.ApplicationLayer.Codelists, which makes it ambiguous here. I will add a using alias that points to the application-layer type. The route templates presenter gets the same alias.

A test should pin down two cases. With only OrderProductGeneralInfo configured, saving raises the base price label and value changed event. With only CustomFields configured, it does not.